When acceleration is on, the object moving along the path speeds up by a fixed percentage every frame, so how quickly it speeds up depends on frame rate. The acceleration field is also overwritten, so a restarted move begins already fast. Acceleration should depend on elapsed time and leave the configured value untouched.

In the Move coroutine, each loop iteration with accelerate set does acceleration += acceleration / 100. That is a 1% compound growth per frame, so a machine running at twice the frame rate accelerates far faster. It also changes the serialized acceleration field itself. If Move runs again, or the component is re-enabled, it starts from whatever inflated value was left over. The step is then speed * acceleration * Time.deltaTime, so only the final multiplication is frame-rate independent.

I'll keep a local currentAcceleration that starts at acceleration and grows by acceleration * Time.deltaTime each frame. The field becomes a read-only tuning value, and growth is linear in elapsed time, not exponential per frame. The step then uses the local value. The non-accelerating branch is unchanged. A test should drive the coroutine at two different deltaTime values over the same total time and check that the distance covered roughly matches. It should also check that acceleration keeps its original value after the move.